Two problems in the virtual joystick's player-guide and skill-cooldown handling. First, when the default skill button is clicked during the guide, a new close-guide coroutine starts but the one already pending keeps running, so two can end up racing to close the guide. The pending one should be stopped before the new one starts. Second, the group-cooldown overlay on skill icons is treated as active even when the remaining group cooldown is exactly zero. It should only count as active while time actually remains.

Today the guide setup starts ClosePlayerGuide through Executors.RunOnCoroutine and stores the handle in guideResult, so OnDestroy can cancel it. The click handler then calls StopCoroutine(ClosePlayerGuide()). That stops nothing, because it builds a fresh enumerator that was never started, and the coroutine isn't running through this MonoBehaviour's StartCoroutine anyway. So the earlier close coroutine survives, and the handler adds a second one. Both can then act on the guide widgets.

I'll keep the handle of the current close coroutine in a field and call Cancel on it before starting the replacement. I'll still add each handle to guideResult so the OnDestroy cleanup keeps covering it. Using the async-result Cancel matches how the class already cleans up, rather than switching to StartCoroutine. Cancelling a handle that has already finished should be harmless, but that is worth checking in the Executors implementation. The field needs a null check for the case where the click comes before setup has run.

In the cooldown loop, the group branch currently runs when RemainGroupCdTime is >= 0. At exactly zero it sets fillAmount to 0 but still takes the "cooling" path instead of the idle one. Changing it to > 0 sends zero to the idle handling. I still need to check what that idle path does, since it is outside what I'm changing.

Tests should cover three cases. After a click, only one close coroutine is live. Destroying the object cancels every pending handle. A group cooldown with zero remaining counts as not cooling.